Typed unit text for a state variable isn't handled properly. Formatted values carry the unit's enum name instead of its symbol, and there's no dependable way to read back text like "-6 dB" or to keep an out-of-range entry within Min/Max. Users expect gain fields to read, clamp and display consistently.

Today the text path formats UnitValue and, when units are shown, appends the eSvUnits value itself. A Gain_dB variable therefore displays its enum name rather than "dB". The formatting works only on the current value, so there is no way to format an arbitrary unit value or a slider position. I'm moving formatting into a routine that takes a unit value and a UnitSymbol lookup, and layering the value and position overloads on top. That way every caller shares one path, and enumerated variables still go through UnitStrings. Parsing strips the symbol case-insensitively, and if the text still isn't a number it falls back to the current UnitValue.

The test should pin three cases on an Int variable with Min -100, Max 12 and Gain_dB units. First, "20 dB" validates to "12 dB", clamped and carrying the symbol; I still need to check how ValidateUnitString reaches that. Second, "-6 dB" reads back as -6.0. Third, position 0.0 with units off shows "-100", which is the minimum with no symbol.